The codebase has misspelled and unclear local names, such as uniMn in GetSetTime, that make it harder to read and keep consistent. Other spots use names like XmlNodeST, withOrderNumber or CurrrentSet. I want clear, correctly spelled names used the same way across the project, with no change in behaviour.

In GetSetTime the local holding the " mn" suffix is called uniMn. The method puts the "mt" attribute in slot 0 of a six-element array. For indices 1 to 5 it fills the slot only when the matching "st" attribute exists, appending the suffix to that value. The name is a typo for "unit". Another model builds the same MatchTime array with the same suffix in a local named XmlNodeST, which says nothing about what it holds. I'm settling on unitMn in both places so the two reads agree.

This is a pure local rename, so output must not change. Missing "st" attributes still leave their slots null here, while the model maps them to empty strings. I'm not touching that difference in this cleanup. Renamed members such as CurrentSet and KEY_COUNTRY are a different matter. They need every reference updated. CurrentSet is also serialized to JSON, so it probably needs a look at any stored data that uses the old name.